The test methods in PlayerTests carry numeric prefixes such as J13_ through J20_ in front of otherwise descriptive names. The prefixes tell a reader nothing about the behaviour under test. They clutter test runner output, and they tie each test to a numbering scheme that has to be kept in sync whenever tests are added, removed or reordered. I want these tests to be named only by the behaviour they check, so the names read as plain sentences and stay stable as the suite changes. The tests themselves should keep doing exactly what they do now.

In PlayerTests, each [Fact] method is named with a "J" number and an underscore in front of a descriptive sentence. Examples are J13_WalkRampsFlipsAndStopsAJumpIsCutOnReleaseAndLands, J15_OneJetpackBlastPerAirborneStretch and J20_WithTheCuffsTouchingAnArrestTriggerArrestsTheEnemy. The descriptive part already states the behaviour, so the prefix only encodes an order or an external index. xUnit does not use method names for ordering by default, so the number probably carries no meaning for the runner at all. It is noise, and it goes stale as soon as tests move.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. I considered turning the numbers into a trait or a DisplayName so the index survives. That keeps the coupling the task wants gone, and nothing here depends on the index in a way I can confirm. So a plain rename is the right scope. The bodies stay as they are: the World, Gun, Pack and Platform setup calls and the assertions are untouched.

I have to watch for collisions and for external references. After stripping the prefix, each name must still be unique within the class. Since the descriptive parts already differ, that should hold, but the rest of the class may have other methods with similar names, so I will check. The task names only PlayerTests. Other test classes probably use the same J-number convention, and they should be renamed the same way for consistency. I also need to search for anything that filters tests by name, such as CI scripts using a --filter on "J1", documentation, or comments that cite these identifiers. Those would silently select nothing after the rename.

No new test is needed, since behaviour is unchanged. The check is that the suite still compiles and discovers the same number of tests, and that every renamed test passes as before. If a name filter exists somewhere, it should be updated and its selection confirmed so the same tests still run.